Methodic status checks in the reagent series view model compare against bare numbers (5, 7) that only a Russian comment explains. Make these checks readable and tied to the named methodic statuses, so a renumbering or a misread code does not silently break filtering. Behaviour should not change.

In the reagent series view model, the methodics collection is built from `m.Status == 5 || m.Status == 7`. The "is allowed" check also accepts `m.Status == 5 || m.Status == 3 || m.Status == 7` unless testing mode is on. The comments call these "Утвержден" and "На пересмотре", and the enum `E_MethodicStatus` already covers them. A related view model uses `Status < 2` and `m.Status == 7` in the same way, so I am cleaning up both places together.

I map 5 to `E_MethodicStatus.AllowedToUse` and 7 to `E_MethodicStatus.Repair`, cast to int because `Status` is an int. I still need to confirm those members really have the values 5 and 7. That matters most inside the `ItemsProvider` lambda, which may be turned into a query. An int cast of an enum constant should fold to a literal. Status 3 ("Модернизировано") stays numeric for now because I am not sure which enum member matches it. A test should check that the filtered methodics and the allowed-status results match the old numeric behaviour for statuses 3, 5 and 7.